The haptic feedback and widget services are not available from the app's container, so callers and tests build them by hand, choosing the platform dependency themselves. The app should provide them through the container. The wiring that actually runs in the app then gets exercised, including the case where no iOS widget service is registered.

Right now the test constructs `HapticFeedbackService` directly. It also creates `WidgetService` twice, once with the `PlatformServices` instance and once with null. Neither instance comes from the container, so the test never checks how the app really builds these services. I am adding `IContainer<IHapticFeedbackService>` and `IContainer<IWidgetService>` to the app's container and the test container, so both services resolve. The widget service probably looks up `IiOSWidgetService` through the DependencyService when it is constructed.

I need to take care with ordering. The no-widget case is resolved first, before `IiOSWidgetService` is registered, so it exercises the missing-platform path. After that I register the platform as `IiOSWidgetService` and resolve again. The test still asserts that only one save and one remove reach the platform, so the first resolution must not pick up a later registration. That only holds if the widget service is not a shared single instance, and this needs a look. Haptics gets the same treatment: `IHapticService` is registered before resolving. On Android, `MainActivity` has to register an `IHapticService` implementation.